A Hyperlink that uses the attached command behavior stops working once it is unloaded and loaded again. This happens when it moves between tabs, templates or virtualized items. After reloading, clicking it does nothing. The link should run its command every time it is loaded, not only the first time.

Right now link_Unloaded calls RemoveHandlers on the Hyperlink, and its own comment admits that the handlers are never added back. So when a link leaves the visual tree and later returns, it keeps its Command value but no longer reacts to clicks. Dropping the handlers on unload is reasonable because it avoids keeping references alive, so I want to keep that and just reattach later. On unload I subscribe a one-shot link_Loaded handler. When it fires it unsubscribes itself and calls AddHandlers, but only if GetCommand still returns something. That check covers a command that was cleared while the link was out of the tree.

I still need to check whether AddHandlers itself subscribes Unloaded. If it does, the cycle repeats cleanly. If it doesn't, a second unload may leave the link broken again. Because link_Loaded removes itself, repeated unload and reload cycles shouldn't pile up duplicate Loaded subscriptions. A test should unload a link, reload it, click it once and confirm the command runs exactly once. It should also confirm that nothing reattaches when the command was set to null before the reload.